The spatial grid's methods for filing an item at a world position and for gathering items by rectangle or by point carry unreadable names. Readers of the terrain painter, chunk lookup and prefab pool code cannot tell what those calls do. They should have descriptive names that say what they do, and the behaviour should stay the same.

The grid class has three public methods with opaque names. JIGMOELNDOA files an item at world x, z and clamps to the area when m_clampToArea is set and an area exists. EHLCBIOBGGB is overloaded twice: one overload walks every cell a Rect touches, and the other takes x, z and reads the single cell found through Key(CellOf(x), CellOf(z)). Each EHLCBIOBGGB overload appends to the caller's list by ref. The doc comments already describe them well, so the fix is simply to rename them Add and Collect. I keep the two Collect overloads, because the Rect-versus-point signature already tells them apart. I leave the bodies as they are.

Every call site has to change too: PrefabPoolManager's insert and rectangle query, the chunk lookup setup, TerrainInstanceController.CollectChunksAt, and TerrainGroundPainter's PaintGround and GetDominantGround. Other callers, such as scenes or editor scripts, probably exist and need a search. A test should pin that Add followed by Collect returns the same items by rectangle and by point as before. That includes clamped inserts and the result lists being appended to rather than cleared.